When a production return is submitted through InStock/RetStockSubmit against a production report (PRD_MORPT), it is not reliably booked against the right report line. If the report has several lines for the same material and production order, and an earlier line has nothing stocked in while a later line holds the quantity, the return should land on the line that still holds it. That line's stocked-in quantity should then go down, and the call should answer "生产退库成功". Without this, returns fail or attach to a line with nothing to give back, and the report's stocked-in totals drift from reality.

A return scanned against a production report goes through InStock/RetStockSubmit, which builds a T_PRD_RESTOCK header with entries in T_PRD_RESTOCKENTRY. Each entry points back to a report line through FSRCDETAILID. The source line is then credited by lowering its FSTOCKINSELQTY. My reading is that the handler finds the report line by matching the scanned material and production order against T_PRD_MORPTENTRY and probably takes the first match. It does not ask whether that line still has stocked-in quantity to give back. I still need to confirm this in the handler before changing it.

That gives the failure. A report with two lines for the same material and production order entry, the first with FSTOCKINSELQTY of 0 and the second with 5, leads the return to the first line. Depending on the checks, the return is either rejected as exceeding what was stocked in or written against a line that holds nothing. In that second case the stocked-in quantity could go negative on one line and stay unchanged on the other.

The fix I want is to consider only report lines whose stocked-in quantity is still positive and take the return from them. I would rather do this than rely on the barcode naming a specific report detail, because the scan carries only the source form and bill number here (FSRCFORMID and FSRCBILLNO), not a line id. When the return is larger than any one line holds, I should spread it across the qualifying lines in entry order and write one return entry per line consumed. A line holding 0 must never produce an entry. The base-unit counter FBASESTOCKINSELQTY should probably move along with FSTOCKINSELQTY, and I need to check how the existing code converts units.

The same round of work also covers scans whose source form and bill number arrive as null. On the OEMInStock and STKInStock endpoints those barcodes should still be received and returned with one line each. I should check that whatever source-line lookup I touch handles an absent source instead of failing on it.

For the test, the setup needs a PRD_ReStock flow, a T_BOS_SELBILL route from PRD_MORPT to PRD_ReStock with its entry, and a report header. The header gets two entries for production order entry 7: the first has 0 stocked in and the second has 5. The production order entry in T_PRD_MOENTRY gets status '4', and the barcode is for 5. The scan is pointed at the report by setting FSRCFORMID to PRD_MORPT and FSRCBILLNO to the report number.

The test should pin four things. The answer data contains "生产退库成功". Exactly one return entry exists for the company. That entry's FSRCDETAILID is the second report line and its FREALQTY is 5. The second line's FSTOCKINSELQTY ends at 0. Together these show the empty first line was skipped rather than charged, and that the held quantity was actually released.